The system plugin no longer builds against the current QualaLin.Visual.Controls library. Its designer code still uses enum values that the controls no longer offer: the Height14 label height, the Medium button size, the MainCaption group caption type and the LineFixed splitter style. The form must compile again and look as it did before: the same label height, the same button sizes, a plain group caption and a single-line splitter. The rest of the plugin solution has the same problem and needs the same treatment. Tidy the query-editor handler's access to the plugin host as part of this.

This form's InitializeComponent sets several QualaLin control properties from enums. label3 uses QualaLinLabelHeight.Height14. The four toolbar buttons use QualaLinButtonSize.Medium: btnQueryEditor1, btnRunCommandShell, btnSystemInfo and btnSystemConfiguration. qualaLinGroupControl uses QualaLinGroupControlCaptionType.MainCaption, and qualaLinSplitContainer1 uses QualaLinSplitterStyle.LineFixed. Each of these enums has been reworked in the controls library, and the old members are gone, so the plugin no longer compiles. Because this is designer code, the designer probably cannot open the form either until the references resolve.

The values cannot be renamed one for one, because the enums have changed shape, not just their names. The label height and button size enums now seem to offer Custom rather than a ladder of fixed sizes. The choice that keeps the form looking the same is Custom, so the control honours the Size the designer already serialises. For label3 that Size is 739 by 14, so the height of 14 carried by Height14 survives. For the buttons I still need to check that each one has an explicit Size that matches the old Medium dimensions. If any lacks one, Custom could leave it at a default size.

For the group control I switch the caption type to Default, and for the splitter I use SingleLine. SplitterWidth stays at 3 and SplitterDistance at 143, so only the visual style reference changes. I could instead guess at some new named preset that looks closer to MainCaption or LineFixed. I would rather use the members the sibling plugins are moving to. The log viewer and the portfolio forms are being updated the same way: Small becomes Custom, Line becomes SingleLine, Flat becomes Solid and Header becomes Default. Using the same members keeps the suite visually consistent and avoids inventing a mapping that exists only in this file.

The handler change is small. btnQueryEditor_Click passes base.PluginHost.DatabaseSession to FrmQueryEditor.View. I change it to plain PluginHost, matching the log viewer, where this.PluginHost becomes PluginHost. The change is neutral only if this form does not declare its own member named PluginHost that hides the base one. If it does, dropping base would bind to the local member. That still needs a look before I consider this purely cosmetic. The query text "SELECT * FROM Account" stays as it is.

Other designer files in the plugin solution need the same kind of update. Where they are being changed, ButtonSeperatorAction.After and Before become BeforeThisGroup, and FocusedRowChangedRaiseEventAction.Delayed becomes RaiseAfterElapsedTime. RefreshActionEnum.NoRefresh becomes None. In the portfolio code the model enum value PerformanceTracking.Total becomes TotalPerformance. I should search the whole solution for every removed member so the build is clean everywhere, not just in this plugin. Designer files are easy to miss because nobody edits them by hand.

For verification, the solution should compile with no unresolved enum members, and this form should open in the designer without errors. A visual check or a small UI test should confirm that label3 is still 14 pixels high and the four buttons keep their previous sizes and positions. The group control should render a plain caption, and the splitter should draw as a single line at the same distance. The query editor button should still open FrmQueryEditor on the host's database session with the fixed starting query.